When a save slot's chapterNumber is 0, the profile screen labels the slot "Chapter 1", the same label as a slot that really is in chapter 1. Players cannot tell a slot still in the opening part from one that has reached chapter 1. A slot at chapter 0 should read "Prologue" instead, for all three slots.

Right now getChapterName switches on the selected user and then on chapterNumber. Each of the three per-user blocks has a case 0 that sets the chapter name (user01_chapterName, user02_chapterName, user03_chapterName) to "Chapter 1". The default branch builds "Chapter " plus the number. So 0 and 1 both come out as "Chapter 1". The fix is to make case 0 set the name to "Prologue" in all three blocks and leave the default and the other cases as they are.

I am keeping the existing structure and not folding the three copies into one shared helper. That refactor would be wider than this label fix. It would also touch how the per-slot fields get set, and I don't want to risk that here. The doc comment above getChapterName says 0 gives "Chapter 1", so it needs to say "Prologue" now. A user outside 1 to 3 should still change nothing.

Stored slot text is a separate thing. The empty "----" chapter is probably written by the accounts side, so that code still needs a look to see whether it copies this name. A test should select each of the three slots with chapterNumber 0 and expect "Prologue". It should select a slot with chapterNumber 3 and expect "Chapter 3". It should also confirm that an out-of-range user leaves all three names untouched.